In OptionGroup's value check, the local holding the column definition is named `gclass`, which says nothing about what it holds. Anyone reading the separator-character check has to trace it back to see that it is the column whose caption goes into the error message. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

The method picks a column index and a FieldCatalog.FieldDefinition based on GetKind(). Kind 0 uses OptionColumnList()[7], kind 4 uses PatternColumnList()[2], and kind 1 uses TimeColumnList()[3]. It sets a flag when the incoming index matches that column. If the flag is set and AppHelpers.ContainsSeparatorChars(value) is true, it shows message "3678" with the group name, the field's CaptionText and the value, then returns false. The local for that definition is called `gclass`. The name is unclear and hides the fact that it is just the field whose caption is reported. I'll rename it to `field`.

This is a pure rename, in line with the similar local-variable renames happening in the other files. For any other kind, the field stays null and the flag stays false, so CaptionText is never read. The rename doesn't alter that guard. The existing kind-1 comment stays. A test only needs to confirm that the separator rejection and the message arguments behave as before for each kind.